Several shared prefabs are defined in more than one place, and whichever definition registers first silently wins. As a result, the US game-over and round-finished screens lack their title label, the US killer explosion is never taken back by its pool, and the MS level-up sign has no sprite and is never destroyed. The cloud prefab also exists only once a GB or US scene builds it, so the beat-em-up cloud spawner cannot rely on it. Each shared prefab should have one complete definition that is the same whatever order the families register in.

Right now the top-down enemy family guards several builds with `Registered<T>`, which asks `Prefabs.Get(name)` whether the prefab already has a given component. If it does, the family's own fuller version is skipped. For `USCanvasGameOverPC` and `USCanvasRoundFinishedPC`, the guard checks for `Text`. The top-down scene family already builds those canvases with plain texts, so the version here, with its "GAME OVER" / "ROUND FINISHED" title, never gets built. The same happens with `USExplosionKiller`: the common prefabs build one with an `Explosion` but no `Inactivate`, so the 1 s lifetime and hurt window here are dropped. `MSLevelUp` is also built there with only `FollowGO`, so the sprite and `DestroyGO` are lost. `GeneralGhostingSprite` is claimed through a similar `Shared<T>` helper in the beat-em-up prefabs.

The root cause is that ownership is decided by registration order and component probing, not by design. The probe is also loose. `MSExplosion` in the common prefabs has no `Explosion`, so both versions get built there and the later one overwrites the earlier. I could tighten the probes or fix the order, but that keeps two definitions of the same name drifting apart. The cleaner fix is one owner per prefab. This family keeps the explosions, the level-up sign, the ghosting sprite and the US result canvases, and builds them unconditionally. The duplicates elsewhere go away: the explosions and `MSLevelUp` from the common prefabs, the result canvases and their text helpers from the top-down scenes, and the `Shared` ghosting build from the beat-em-up prefabs. The top-down scenes also define `MSEnemyWorm`, which probably belongs with the enemies too and should be checked so it isn't left doubled.

`GeneralCloud` is built inside `Effects(scene)`, so it exists only after a GB or US scene has been set up. Moving it into the one-time `Effects()` registration makes it available to `SpawnerCloudsBE` as well. The per-scene path then just fetches it with `Prefabs.Get("GeneralCloud")`. One edge case matters here. `Prefabs.Get` appears to return something even for an unregistered name, since the old probe called `GetComponentInChildren` on its result. So if scene setup ever ran before `Effects()`, the spawner would quietly get a blank object instead of failing. I need to confirm the registration runs first.

Removing the common prefabs' own explosion build also removes its `Inactivate`, so I want the shot prefabs themselves to be returned by the pool. In the same pass, the common player bullets and the TP machine-gun bullet gain an `Inactivate` with a lifetime. The grenade shell is the exception because it bursts on its own. The canvas code still matters for the MS screen. `MSCanvasGameOverPC` with its `MSCanvasGameOverPC` component and the `CharacterUnlockedInGame...` images must be built here too, because the existing test finds `CharacterUnlockedInGameGameOverPC`. That needs a look before the top-down scene copy is dropped.

Tests should pin the visible results. After a game over, `LabelTitle` should read "GAME OVER" and `LabelPersonalBest` should hold its text, alongside the existing unlocked-image check. After firing the TP machine gun and stepping long enough, no `Bullet` should remain active. Both tests should end with `Engine.Errors` empty.